The buttons in the row below the producers (Review, Wall and IAB) should open their popup on every tap. Today the popups are not reliably reopened after one has been closed, so a player who closes one may not be able to get back to it. That cuts off the review prompt, the offer wall and the in-app purchase screen for the rest of the session.

Right now the wall popup sits in the scene as a child of the row, at ProdScene/Attraction/WallPopup. The existing RewardTests case opens it through that path once, taps the Noah wall and closes it, but never opens it a second time. A popup that is prebuilt in the scene probably does not survive its own close path, so later taps find nothing to show. Re-enabling a prebuilt child would be the obvious fix, but it keeps stale state between openings. I'd rather give these buttons a small sprite-button component that instantiates a fresh copy of Resources/Prefab/{popup} on each OnTouch. It renames the copy to the popup name, because Instantiate would otherwise add "(Clone)" and break lookups like WallPopup/bt_close. The popups then live at the top level, so ReviewPopup, WallPopup and IABPopup need prefabs under Resources/Prefab, and the scene buttons need rewiring. Whether each close destroys its instance still needs a look.

The Noah wall check moves out of the RewardTests case, which now covers only the CA wall, and into ShareTests. The new test runs Review and Wall twice each. It should pin down that the review URL and the Noah offer wall are each logged twice, that chips stay at 10, and that FilterManager's filter is cleared after closing. It should also check that IAB opens with Bt_Item_3 present once the indicator is no longer showing.